In the app's model, the network-change listener is declared by a bare interface name that probably matches more than one imported interface. That makes the build ambiguous, or resolves the wrong type. The transfer view models need the sign-in library's event source, so this must resolve reliably.

Today the model keeps a lazily filled `networkChangeEventListener` field and exposes it through `NetworkChangeEventListener`. Both are typed by the unqualified name `INetworkChangeEventSource`, and the value comes from `MapContainer.Instance.Container.Resolve<INetworkChangeEventSource>()`. The likely cause is that another `INetworkChangeEventSource` is now in scope through this file's using directives. If so, the compiler either reports an ambiguity or binds a type other than the one the `Amazon.Auth.Map` container registers. I will write out `Amazon.Auth.Map.INetworkChangeEventSource` in the field, the property and the `Resolve` call. I could instead drop a using directive or add an alias, but other members may rely on those namespaces. Qualifying these three places is narrower and leaves the rest of the file alone. I will also add a doc comment on the property saying which source it is.

The three places must agree. If `Resolve` names a different interface than the one `MapContainer` registered, the problem would only show at runtime as an unregistered component, not at compile time. I still need to check that every caller passing this property to the transfer view models expects the sign-in library's interface. A test should start the app against the stub server, sign in, and reach the transfer view models, so that this resolution actually runs.